The loop in LeaderBoard that creates leaderboard item instances keeps each new instance in a local variable called `obj`. That name says nothing about what it holds. Give it a descriptive name so the pooling code is easier to read, with no change in behavior.

The loop runs `num` times. Each time it instantiates `_leaderBoardItemPrefab` into a local named `obj`. It then zeroes the local position, reparents the instance under `_leaderBoardItemParent`, resets local scale to one and local Euler angles to zero, and adds the instance to `_allLeaderBoardItemList`. The generic `obj` hides the fact that this is a `LeaderBoardItem` in a method that is only about building those items. The variable is typed as `LeaderBoardItem`, so naming it `leaderBoardItem` matches the type and reads clearly next to the list and prefab fields.

This is only a rename inside the loop body. I keep the order of operations exactly as it is: position is zeroed before `SetParent`, and scale and rotation are reset after it, as the existing comment describes. The variable is local, so nothing outside the method needs to change. A test that counts the list entries and checks their parent and transform values should pass before and after the rename.